Several Azure folder and file operations misbehave. Deleting a virtual folder removes a blob that merely has the folder's name and leaves the folder's contents in place. If that fails, the user is told nothing. Uploading a file that another program has open fails. When one file inside a folder upload fails, the folder upload still carries on and can look completed. Downloading a folder that contains subfolders does not put them under the local copy of the parent folder. The wanted outcome is that these operations do what the user asked, and that any failure is reported to the user.

In deleteDirectory's non-container branch, the code calls GetBlockBlobReference(delPath) and deletes that one blob. An Azure virtual folder has no blob of its own, so this removes the wrong thing. Where a file is named like the folder, that file is destroyed and the folder's contents survive. I will list the blobs under the folder's prefix with GetDirectoryReference(delPath).ListBlobs(true) and delete each CloudBlob. The catch only writes to the console, so I will route it through displayMessageBox, which probably falls back to the console when there is no owner window. A test should create a blob named "docs" next to "docs/..." blobs, delete the folder, and check that "docs" remains.

The upload opens the file with File.Open(file, FileMode.Open). That asks for read-write access and allows no sharing, so a file held open elsewhere cannot be read. Asking for read access only and sharing ReadWrite fixes this. A test should upload while holding File.OpenRead on the file. In the same method, the catch shows a MessageBox and swallows the exception, so uploadDirectory cannot tell that a nested file failed. I will rethrow when bRecurse is false, which is probably how the nested calls run. The top-level path keeps its current behaviour. I need to check that uploadDirectory's caller handles the propagated exception.

In downloadDirectory's recursion, the FileTransferInfo is built as (lfi, cfiParent). Judging by currentFileTransfer.Destinition being the local side, that is probably the wrong order. The cloud name also used TrimmedSource, and the local path was the bare sourceDirName. The subfolder should instead be named by fileinfo.Name under rootCloudFileInfo.FullPath and land at Path.Combine(Destinition.FullPath, sourceDirName), passed as (cloud, local). A download test should check that nested files end up under the destination's subfolder.